The import transformation builds and runs its own database commands through a private helper that creates a command, attaches the import's transaction and names each parameter after a table column. Similar hand-written command setup is repeated elsewhere in the services and repository code, each copy with its own parameter-naming convention. I want every place that runs ad-hoc SQL to use one shared way of creating parameterised commands inside a transaction. That way parameter names no longer depend on column names, the boilerplate disappears, and behaviour such as NULL handling is the same everywhere.

Right now the transformation class has a private Execute(sSql, names, values) method. It creates a command on m_dbConnection, sets command.Transaction to m_dbTransaction, adds one DbParameter per value using the matching entry in names, and always calls ExecuteScalar. Count, the row insert and RaiseKeyGenerator all go through it. This means each caller keeps two parallel lists that must stay aligned, and the SQL text refers to parameters like @id, @version or @<column name>. The insert even runs through ExecuteScalar, although it has no result to read.

The weak point is that parameter names come from data. In the insert, every column of the incoming DataTable becomes a parameter name. Any column whose name is not a valid or unambiguous parameter identifier would break the statement, and the list bookkeeping is easy to get wrong. The same command-building pattern also exists in the repository's Read method and in the dependent-table delete of the dossier service, so I am replacing it everywhere with a shared DbCommandHelper in the Repository namespace. The helper takes a factory or null, a transaction, the SQL text and a params array, and names the parameters positionally as @p0, @p1 and so on. That is why this file needs the EVSARA.Services.Repository using.

I am choosing positional names over keeping a names list because the position is already known at every call site. In Count, the id is @p0, and each optional version or mut_dat condition takes the name "@p" + values.Count just before it is appended. The numbering therefore stays contiguous even when a column goes down the other branch and adds no value. The insert produces "@p" + i from the column index, which lines up with the values list built from the same columns. In the key-generator statements, @p1 appears twice in the update and @p0 appears twice in the insert. That relies on the provider letting a named parameter be referenced more than once, as the old @table_name and @last_key already did.

There is one behavioural edge to check. The old code compared the MAX result against DBNull, while the new check is max != null. That is only correct if DbCommandHelper.Scalar turns DBNull into null. I need to confirm this in the helper, because otherwise an empty table would reach Convert.ToInt32 with DBNull and throw. COUNT(*) never returns NULL, so Count is unaffected. I pass null for the connection and rely on the helper taking it from the transaction. This is probably how it works, but I still need to check it. Once the private Execute is gone, I should also see whether m_dbConnection is still used anywhere else in the class.

Other call sites change along with this. The repository Read method drops its manual board_id parameter and uses @p0. The dossier delete passes ShDossierId and Version positionally instead of going through AddKeyParameters, and whether AddKeyParameters still has callers needs a look. The postcode helper's trivial PlzLiteral wrapper also goes away in favour of calling Quote directly.

Tests should pin down a few cases. Count should return the right number when the row has version and mut_dat values, when one of them takes the non-parameter branch, and when row is null. An inserted row should have its foreign-key columns remapped through m_newIds and land with the correct values in the correct columns. RaiseKeyGenerator should leave key_generator untouched for an empty table, insert a row when none exists, and only raise last_key when MAX exceeds it.